The UI tests for the main display and the factory-mode start-up assume no unit is connected. If UV1G_SIMULATED_UNITS is set in the environment where the tests run, the application may come up with simulated units. The tests would then depend on that setting. They should always run offline, whatever the environment holds.

Right now Open() builds a MainDisplay and arms a 3-second timer, so that an unanswered message box fails the test instead of hanging it. The test that invokes UV_1G.Program.Main with "/factory" expects a fixed tab list: BaseStationCntrl and ReduceBeltPackCtrlWithListenOnly. Neither clears UV1G_SIMULATED_UNITS first. Probably the application reads that variable to present simulated units. If it is left set by the developer's shell, a CI job or an earlier test in the same process, MainDisplay could start with units online. The offline assumptions, and possibly the expected tab text, would no longer hold.

I clear the variable right at the point of use, once in Open() and again just before Main is invoked, rather than in a shared fixture. Environment variables are process-wide, and another test could set the variable in between. The help-viewer test in another file needs the same reset next to its MONO_HELP_VIEWER setup. The expected tab string is the check that pins down the offline outcome.